The percentage and average-rally helpers in RecordManager use misleading local and parameter names. In the average helper, the total is called `maxCount` and the quotient is called `percent`, and both helpers call the floored result `nextPointData`. Anyone reading the code could misunderstand what these values are. Rename them so each name says what the value holds. The displayed strings and the rounding behaviour must stay exactly the same.

In the percentage helper, `valueCount / maxCount` is a fraction between 0 and 1, but it is stored in `percent`. It then goes through `Mathf.Floor(x * 10000) / 100` into `nextPointData` and comes out as a percentage with two decimals. GetAverage takes a `maxCount` parameter that is really the total rally count. It divides that by `checkCount`, calls the quotient `percent`, and floors it to two decimals in `nextPointData`. None of these names match the values. I rename the fraction to `ratio` and the results to `flooredPercent` and `flooredAverage`. The parameter becomes `totalCount` and the quotient `average`, which also matches the summary comment that already says "total divided by the number of checks".

This is a rename only. The zero guards, the floor factors, the localized "回"/"count" suffix and the "%" suffix all stay as they are, so the output does not change. Callers pass arguments by position, so renaming the parameter should not affect them, but I still need to check that no caller uses the named argument `maxCount:`. A regression test should confirm that 10 over 3 still gives "3.33" with the suffix and that a zero input still gives the failed string.